The MDX statement factory no longer builds: its switch on the looked-up statement type uses the type's values directly as case labels, and they are no longer compile-time constants. The same breakage hits every other place in the project that switches on ESqlStatementType or EFindSqlStateType. The factory should compile again and behave exactly as before. Each MDX keyword should still map to the same statement class. An unrecognised keyword should still yield no statement outside the fme state. Listed types without a dedicated class, gvt among them, should still become an unknown statement.

In this method, gnewsqlstatementtype comes from a keyword lookup and the switch turns it into a statement object. sstinvalid gives null, and inside the fme state the token instead opens a TMdxExpression. guv creates a select, with a check for a current fub statement that carries isctequery. Each of the other listed codes, guw through gvy, constructs its own TMdx class: TMdxUpdate, TMdxAlterCube, TMdxCalculate, TMdxCreateMember, TMdxScope, TMdxCreateMeasure and so on. gvt and anything unlisted fall through to TUnknownSqlStatement, which keeps the looked-up type. st1 is computed but never read, and I leave it alone.

The problem is that ESqlStatementType is probably now a class-like type with an ordinal() accessor rather than a plain C# enum. A C# case label has to be a constant, so `case ESqlStatementType.guw:` stops compiling. The type probably exposes a nested constant enum, __Enum, whose members are in the same order as the values. Switching on `(ESqlStatementType.__Enum)gnewsqlstatementtype.ordinal()` and labelling the cases `ESqlStatementType.__Enum.xxx` brings back constant labels without changing which branch runs. The neighbouring commands classes, the Couchbase one among them, and the statement splitter that switches on EFindSqlStateType need the same conversion. Those edits are mechanical and should follow one pattern everywhere.

I could instead rewrite the switch as an if/else chain comparing against the static values, or use a dictionary from type to constructor. Either would work, but both restructure roughly two dozen branches and the special handling in sstinvalid and guv. They would also drift from how the sibling files are being converted. A cast in the switch header keeps every branch body, comment and the default grouping identical, so the diff stays easy to review and the behaviour is obviously unchanged.

The cast is only correct if the position returned by ordinal() matches the position of the same-named member in the nested enum. If the two orders ever diverge, a statement would silently pick the wrong class rather than fail to compile, so I want to confirm the ordering. Comparisons elsewhere in the method, such as `state == EFindSqlStateType.fme`, are equality checks and not case labels, so they can stay as they are. A null gnewsqlstatementtype would now throw on ordinal(), which could not happen with a value-type enum. I should check that the lookup always returns a value, probably sstinvalid, and never null. The `case gvt: default:` pairing must keep gvt explicitly grouped with default, so both still produce TUnknownSqlStatement.

Beyond this file and its siblings, every other switch over these two types across the project needs the same treatment before the build is clean. Any code that relies on the nested enum also depends on it existing with matching members. That includes the MDX-specific codes like gvb, gvr and gvy, and I need to confirm each label used here is present there.

Tests should check that each listed MDX code produces its expected class. Both sstinvalid paths need covering: null outside fme, and a TMdxExpression inside it. The guv select path should be tested with and without the isctequery condition. gvt and an arbitrary unlisted type should both give TUnknownSqlStatement. A small check that ordinal() round-trips to the matching nested-enum member for every value would catch any ordering mismatch early.